In the operating-system installation panel, the settings-name combo box has no caption, so users cannot tell what the dropdown selects. The other fields in the panel do carry captions. A label reading "Betriebssystem:" is wanted next to the combo box, to match the rest of the panel.

Separately, the Save ("Speichern") and Discard ("Verwerfen") buttons are clickable as soon as the form opens, before anything has been edited. That invites saving or discarding when nothing has changed. Both buttons should start out disabled.

In the designer code, panel_Betriebssystem holds label_BetriebssystemInstallation as a heading, then comboBox_EinstellungName, then a series of IST_Label9_BlackWhite captions (label_Caption0, label_Caption1, label_Caption2 and so on) next to their fields. The combo box is the only input near the top without a caption, so the user has to guess that it chooses the operating-system setting. button_Speichern and button_Verwerfen get colours, FlatStyle and fonts, but no Enabled value, so they default to enabled and are active from the first moment.

For the caption I'll add one more IST_Label9_BlackWhite, label_CaptionEinstellung, instead of a plain WinForms Label, so it gets the same font and black/white styling as the other captions. It needs AutoSize = true, a Location of (12, 39) under the heading and left of the combo box, a Name, and the text "Betriebssystem:". The label has to be wired up in three places: created in InitializeComponent, added to panel_Betriebssystem.Controls next to comboBox_EinstellungName, and declared as a field. I'll leave out a TabIndex, since a label takes no focus. I also need to check that the combo box's own location doesn't overlap a label at x=12, y=39. If it does, the combo box has to move right, and I'll confirm that against the designer layout.

For the buttons, I'll set Enabled = false in the designer so the form's starting state is "nothing to save". Turning them on in the form's constructor or Load handler would also work, but the initial state belongs in the designer, and the runtime code should only flip it. This only works if the code-behind enables both buttons when a field changes and disables them again after saving or discarding. I still need to look at the change handlers and the load/refresh path. timer_Refresh especially concerns me: if it reloads values and fires change events, the buttons could turn on without any real edit. Any path that enables them must be driven by user edits, not by programmatic loads.

Edge cases: the form may open with a settings entry already loaded. In that case the buttons must stay disabled until the user actually edits something. A disabled button with the custom BackColor may look nearly the same as an enabled one in FlatStyle, and some visual check is needed so users can tell the state.

Testing should confirm three things. First, on a fresh open both buttons are disabled. Second, editing a field enables them, and saving or discarding disables them again. Third, a refresh tick with no edits leaves them disabled. A quick layout check should show the new caption next to comboBox_EinstellungName without overlap.